The time formatters drop whole days. A duration of 24 hours or more loses its day component in the worded, colored and clock-style forms, so 90000 seconds reads "1小时" instead of "25小时". This shows wrong durations to players whenever a timer runs past a day. The hours shown should include the full days, and formatting under a day should stay unchanged.

TimeFormat, TimeFormatNoWord and TimeFormatColor each build a TimeSpan from the seconds. They branch on t.Hours > 0 and print t.Hours. TimeSpan.Hours is the hour component and wraps at 24, so the days land in t.Days and nobody prints them. An existing comment even admits this. At exactly 24 hours the hour part is skipped altogether, and a multiple of 24 hours yields an empty string in the worded and colored forms. I could add a separate days component, but the wanted output is a plain hour count such as "25小时", and adding days would change the format users see. So I base the condition and the printed value on t.TotalHours instead: the check becomes TotalHours >= 1 and the value becomes (int) t.TotalHours. The minutes and seconds still come from t.Minutes and t.Seconds, and below 24 hours the result is the same as before.

In TimeFormatNoWord, the D2 format is a minimum width, so hour counts over 99 still print in full. The Convert.ToInt32 limit for values beyond int range stays as it is; I only reword the comment around it. I also update the comments to say that days are counted as hours. In the test, the 90000 case should now expect "25小时". The existing cases under a day should keep passing, for example 3661 giving "1小时1分钟1秒" and 3725 giving "01:02:05".